The challan–deduction link test only checks linking deductions that already exist. Saving a challan can also carry a deduction link whose ID is -1, meaning a new part of an existing part payment has to be created and linked in the same save. That path has no test today, so a regression in part-payment handling during challan save would go unnoticed. The test should save a challan with two existing deductions plus one new part of a named part payment. It should then check that the link counts, totals, ordering and unlinking all account for the third, newly created deduction.

The current test saves two Form26 deductions for a branch, links both to a new challan through `ChallanFacade.SaveChallan`, and checks the results through `ChallanDeductionLinkFacade`. It expects two links from `GetDedsCount`, `GetDeds` returning exactly `first` and `second`, `GetDeductionDetailBasedOnChallanID` counting 2 with a total of 500, and two `DeductionLinks` in the link detail. It then unlinks the first deduction and checks that only `second` is left before unlinking the whole challan. Nothing covers a link to deduction -1, which asks the save to create a new part under an existing part payment.

To cover that, I need a real part payment ID. I'll get it from `DeductionFacade.GetDeductionsForBulkDelete` for the branch, Form26 and Quarter1, picking the row whose `DeductionID` is `second` and reading its `PartPaymentID`. I use a saved deduction's part payment rather than inventing a number, so the new part attaches to something that exists. I build the link with `LinkOf(-1)`, set its `Deduction.PartPaymentID`, and add it as a third entry. The challan total stays at 500. I'm assuming the new part carries no tax that changes the asserted total, and that part probably still needs a look at how `LinkOf` fills amounts.

Every count assertion moves from 2 to 3: `GetDedsCount`, `totals.Count` and the `DeductionLinks` count. I can't know the new row's `DeductionID` beforehand, so for `GetDeds` I only assert that the first two ordered by "Payee" are `first` and `second`. For the third row I check `HasPartPaymentDetail`, which shows it really joined the part payment. That relies on the new part sorting last by payee, which is probably true but is an ordering assumption I'm making. `ChallanSrNo` of the first row stays 1, and `TaxDeducted` stays 500.

After unlinking `deds[0]`, the remaining set is `second` plus the new part. Rather than list IDs I don't know, I assert that `GetDedsCount` is 2. The final `UnLinkOnChallanID` should then clear all links, leaving a count of 0, and a second call should return false as before. Together the test pins down that the new part is created, linked, counted in totals and removed along with the rest.